The print loops compare the results of LlPrintFields and LlPrintFieldsEnd against a bare -998. Readers cannot tell that this value means "repeat data / page full." The same kind of unexplained numbers appear elsewhere in the wrapper. Replace them with named values so the page-break handling reads clearly and stays consistent.

In this file, pageFull is set by comparing Core.LlPrintFields() to -998. Two busy-wait loops also spin while Core.LlPrintFieldsEnd() returns -998: one before LlPrintResetProjectState when a section ends early, and one after the record loop. The meaning is that the engine wants the data repeated on a new page. Nothing in the code says so, and a typo in any copy would quietly break pagination. The LlConst class already names this value LL_WRN_REPEAT_DATA. Using it makes these sites match the other print loops that compare against the same value. It is a pure renaming. The constant has to equal -998 so behaviour stays identical.

The other magic numbers get the same treatment in their own files. These include dialog destination 2, callback mask 0x7EFFFFFF, type mask 0x7FF00000, project flag 0x8000, and option 257. A test only needs to confirm that LL_WRN_REPEAT_DATA equals -998 and that multi-page printing still breaks pages the same way.